The hour-based encrypt and decrypt routines have two problems. When decryption or encryption fails, the method returns the exception text as if it were the result. Callers cannot tell a failure from real output and may pass error text along as data. The salt also changes at the wrong moment. It rolls over around half past the hour instead of at the hour, and the end-of-hour wait reads local time. Failures should reach the caller as exceptions, and the salt should change exactly when the UTC hour changes.

Both routines compute the salt from the hours elapsed since the year 850 in UTC. They pass that double straight to Convert.ToUInt64, which rounds to the nearest integer instead of truncating. So the value flips about thirty minutes into each hour. The guard that sleeps 6000 ms near the end of the hour is meant to keep both sides on the same salt when the hour turns. It checks DateTime.Now.Minute == 59, which is local time, so in a zone with a non-whole-hour offset it fires at the wrong moment. Even where it fires on time, it protects a boundary the rounding has already moved. Wrapping the hours in Math.Floor puts the rollover at the real UTC hour change, and switching the guard to DateTime.UtcNow makes its minute and second checks match that boundary. I keep the existing second thresholds, 56 in one routine and 55 in the other.

The catch blocks that return ex.ToString() become a bare throw. A decrypt with the wrong salt or truncated input then surfaces as an exception, probably a CryptographicException, instead of a string that looks like plaintext. I prefer rethrowing over returning null or an empty string because it keeps the original stack trace and matches the other catch blocks I'm changing in the project. The now-unused ex variable only causes a warning.

Callers that relied on getting a string back need a look. ValToken and ValToken2 call DeEncriptarDefault, and a token encrypted with another key would now throw. They should catch CryptographicException and return false. Tests should cover three cases. Decrypting truncated ciphertext throws instead of returning text. A token encrypted with a different key is rejected. Normal round-trips still give back the original text.